The region name "ContentRegion" is typed as a raw string literal in many view models, both for navigation and for removing views. A single typo would silently break navigation or view cleanup. The region name should have one shared definition that every call site uses.

In this file, the dispatcher callback looks up the DeviceInitializationView in the region named by the literal "ContentRegion". It finds the view by matching its ToString text, takes it with SingleOrDefault, and removes it if it is present. The same literal is repeated across several view models, in both RequestNavigate calls and Regions lookups. A misspelling would not fail at compile time. It would only show up at runtime, as a missing-region error or a view that never goes away. I plan to reference the shared RegionNames.ContentRegion constant in place of the literal, and make the same swap wherever "ContentRegion" appears.

I am leaving the ToString-based view matching alone. It is separate from this change, and the existing comment already describes its SingleOrDefault behaviour. The constant must keep exactly the same value as the region name registered in the shell XAML, which I still need to check. A test should confirm that navigation and view removal still resolve the region.